The NMAKit binding has no way to pass C# callbacks to several newer native APIs, or to receive native completion blocks from them. This covers the CLE2 request completion, the urban mobility departure board and station search completions, and a generic object-plus-error callback. Calls such as running an NMACLE2Request or an urban mobility station search cannot deliver their results to managed code. The binding should carry these completion callbacks in both directions with strongly typed arguments, including arrays of departures and stations, so that these APIs work from C#.

The runtime bridging section currently ends with the traffic event completion block. Each block type the binding supports has three parts. The first is a Cdecl delegate that takes the block pointer plus raw IntPtr arguments. The second is a static class whose `Handler` points at a `MonoPInvokeCallback` `Invoke`. That `Invoke` gets the managed target through `BlockLiteral.GetTarget` and converts each handle into a managed object. The third is an instance class that wraps a native `BlockLiteral*` and exposes it as a managed delegate through `Create`. The new CLE2 and urban mobility members being bound (NMACLE2Request's completion, the station search and departure board calls) take or return block types that have no such bridges, so those members cannot be marshalled.

I am adding four sets that follow the same pattern exactly. The first is a generic `Action<NSObject, NSError>` bridge for a plain object-and-error completion. The second is for `NMACLE2RequestCompletionBlock`, which passes the request, the result and an error. The other two are for `NMAUrbanMobilityDepartureBoardCompletionBlock` and `NMAUrbanMobilityStationSearchCompletionBlock`, which pass an array and an error. I could point everything at the generic `Action<NSObject, NSError>` bridge instead, but callers would then lose typed arguments and have to cast. For the array cases they would get a bare NSObject rather than a managed array. Typed bridges keep the public surface natural and match how the existing traffic event block is handled.

For the native-to-managed direction, single objects go through `Runtime.GetNSObject<T>`. Arrays go through `NSArray.ArrayFromHandle<T>`, which gives `NMAUrbanMobilityDeparture[]` and `NMAUrbanMobilityStation[]` directly. For the managed-to-native direction, each reference argument maps to `IntPtr.Zero` when it is null and to its `Handle` otherwise. Arrays need a temporary NSArray built with `NSArray.FromNSObjects`, only when the input is non-null. That temporary is disposed right after the invoker returns so it does not leak. The native side is expected to retain anything it keeps beyond the call.

There are a few edge cases. `Create` must return null for a zero block pointer rather than wrapping garbage. `Invoke` on the static side must do nothing if `GetTarget` yields no delegate. Nil arguments from native code, especially a nil error on success or a nil array on failure, must reach C# as null without throwing. For the CLE2 block, all three arguments can independently be nil in that direction, even though the listener protocol's extension method rejects a null request or result when called from managed code.

These bridges only make sense together with the types they reference. NMACLE2Request gains its `init` constructor and properties such as `Query` and `CachingEnabled`. The NMACLE2ResultListener protocol, its model class and its extension method come in with it, as does NMAUrbanMobilityStationSearchRequest with its station-id and location initializers. The delegate types themselves and the methods that accept them live in other files that also need a look. Those files must use these bridge classes, and the using lists there now pull in CoreAnimation, CoreGraphics, CoreLocation and UIKit.

A test should cover both directions. From managed to native, wrap a C# lambda, have native code call it with real objects and with nils, and check the typed values and nulls that arrive. From native to managed, create a delegate through `Create` on a native block and call it with a managed array. Check that the native side sees the right element count and that the temporary NSArray is disposed afterwards. Finally, confirm that `Create(IntPtr.Zero)` returns null.